The object list window falls out of step with the page. When objects are added, removed, renamed or selected some other way, the list keeps showing the old state until it is reloaded by hand. Closing its window with the close box also does not return it to its panel. The list should follow the page's objects, their names and the selection on its own. Closing the window should dock it back.

Today the object list refreshes only when Restore is called. Restore fills listObjects and keeps the objects it loaded in m_listShown. Nothing catches changes made elsewhere, such as undo, another sheet renaming an object, or a click in the view. I'll add a public Sync that the frame calls whenever it updates its commands, the same hook I'm giving the fix-sub box and the text-object list. Reloading on every tick would reset scrolling and make the list flicker, so Sync compares first and calls Restore only when something differs. Each index is checked three ways: Document.m_listObjects against m_listShown by reference, the item text against the object's Name, with a null name counted as empty, and View.SelctedObjectAll.Contains against GetSelected. The counts of the objects, m_listShown and listObjects.Items must all agree before the loop runs. When MainFrame, its Document or its View is missing, Sync does nothing.

For closing, I'll handle FormClosing. Only a UserClosing reason is acted on, and only when MainFrame exists. In that case the close is cancelled and ShowObjectListDialog(false) docks the list back, which the fix-sub box does too. Other close reasons, such as the application shutting down, pass through. Tests should show that a rename, a deletion or a selection change in the view makes the list match again. They should also show that Sync leaves an unchanged list alone, and that the close box docks the list without disposing it.